The neighbourhood filter that fills the copy buffer is hard to read. Its loop calls the row index x and the start-of-row offset y, so every index expression reads as if x and y were pixel coordinates. It also casts image.Width and image.Height to int in the buffer-size check and in the loop bounds, which adds noise. I'd like the loop and the size check tidied so the names say what they mean and the extra casts go. The filter output, border handling and colour-channel handling must stay exactly the same.

The loop goes over every row and works out the linear offset of the row's start as row times image.Width. It then goes over each column. On the outer row or column it copies the mono value and, for colour images, the R, G and B values straight into iCopy. Every interior pixel gets weightedSum over the adjPix neighbour offsets instead. The comment explains why the border is skipped: it keeps every neighbour offset inside the buffer. The trouble is only the naming. The outer counter is called x, but it is a row and is checked against image.Height. Then y holds row * Width, which is a flat offset, not a coordinate. So an expression like col + y looks like a mixed-up coordinate sum, when it really is the pixel's index.

I'll rename x to row and y to rowStart, and keep col as it is. I'll also drop the (int) casts on image.Width and image.Height. The product row * image.Width already goes into an int, so Width is presumably int already and the casts do nothing. I'm deliberately keeping the rest as is. That covers the order of iteration, the border test, the index formula based on Width, and the per-channel copies. The indexing uses Width while other code in the project steps through rows by image.Pitch. Whether those can differ here deserves its own look. It isn't part of a rename, so I won't change it now.

The same cleanup fits the neighbouring imaging code as well. That means removing redundant IntPtr and double casts, dropping unused locals, and renaming sour to oldWei and stringTimeLeft to timeLeft, since neither is a string. A test should check that the filtered output is unchanged, byte for byte, for a mono image and a colour image. It should also confirm that border pixels match the input and interior pixels match the weighted sum. A third case is a size change between calls, which must still reallocate iCopy.